When a view is destroyed, it destroys everything in its sprite and texture caches. That includes assets preloaded from Resources, which are shared project assets. Destroying them breaks every later user of those assets and can raise errors. A view should free only the textures it created itself, such as downloaded ones, and hand Resources assets back to Resources. Two further problems need fixing. Preloading a sprite-sheet path that contains no sprites throws instead of being recorded as loaded. The web requests used to download images are never released after use.

Today the preload loop in `BaseView` puts Resources results straight into `loadedTexture2D` and `loadedSprite`. That covers a single Texture2D, a single Sprite, and every sprite of a sheet, plus the first sprite's texture stored under the bare path. The same dictionaries also hold textures built from downloads. On destroy, the code walks both dictionaries and calls `DestroyImmediate` on every non-null sprite it picks out and on every non-null texture. Nothing tells it which entries are project assets, so Resources assets get destroyed as if the view owned them. That is the root of the bug.

I don't want to split the dictionaries by origin. Callers read `loadedTexture2D` and `loadedSprite` by path, and tests check their keys, so the public shape should stay the same. Instead I'll keep a private list beside them of every object that came from Resources. For a sheet, that means each sprite and its texture. The destroy loops will skip anything in that list. A third loop will then call `Resources.UnloadAsset` on the listed objects and clear the list along with the dictionaries. `Contains` on a list is linear, but these caches are small, so that is fine. An atlas texture may be added once per sub-sprite. Unloading it more than once should probably be harmless, and the null check guards entries that are already gone.

The sheet case also has an edge. It reads `sprites[0].texture` unconditionally, so an empty result throws. I'll store null under the path when there are no sprites. That still marks the path as loaded, which matches how a missing Texture2D already ends up null, and the null checks in the destroy loops handle it.

Separately, the three coroutines that download images never dispose their `WWW`. I'll dispose it on the error path before the `yield break`, and after the texture has been taken out on the success path, so the texture itself stays usable.

`BasePopUp` has the same preload and destroy pattern, so it needs the same tracking list, the same empty-sheet guard and the same unload step. Its destroy loop keeps its existing whole-texture check for sprites, with the new exclusion added to it. Tests should show the following. After a view is destroyed, a downloaded texture reads as null while a Resources texture is still alive. A popup's Resources sprite survives `Close`. A sprites path with no sprites appears in `loadedTexture2D` without throwing, in both the view and the popup.